Saving piecemeal acquisition goodwill requires the caller to pass a date picker. The date is written as the goodwill group on every detail row. Some callers have no date picker to hand, so they cannot save goodwill details through this routine. Those callers should be able to save without a date. The saved group should then fall back to the selected period's end date, matching what the wizards show by default.

The save routine in clsWPiecemealAcquisitionGoodwill takes dtpDate as a mandatory ByRef FMerge_DatePicker. Inside the row loop that runs Finproc_Trx_Goodwill_Detail_Insert, it assigns dtpDate.Value to prmFin_GoodwillGroup. That means every caller must own a date control, even one whose only purpose would be to carry the period end. I could add an overload or a separate date parameter. The smaller change is to make dtpDate Optional with a Nothing default. It already sits just before the other optional parameters, so the positional order stays valid and existing callers that pass a picker keep their behaviour.

When dtpDate is Nothing, I look up the period's end date with clsPeriod.gf_RetrieveRecord, passing the Fin_Period_Code from cboPeriod and "EndDate". The wizards initialise their date from that end date, so the stored group matches what they would save unedited. The lookup happens inside the per-row loop. That is repeated work, but it gives the same value on every row. cboPeriod must hold a period selection for the lookup to work, and I still need to check how gf_RetrieveRecord behaves when none is chosen. A test should save once with a picker and once without, and confirm the stored group equals the picker value in the first case and the period's end date in the second.